The tests fire WinForms events such as mouse clicks and key presses by calling protected Control.On… methods through reflection. The same reflection call is copied into several places: the algorithm tests, the mouse helper for the graph canvas, and a private key helper in the main form tests. Each test should be able to trigger an event the same way with one short call, so new tests stay readable.

Right now the AlgoritmyTesty test that clicks on a grid cell calls typeof(Control).GetMethod("OnMouseClick", …).Invoke on the grid inline. The helper Mys in Pomocnik repeats the same pattern on the DbPanel canvas. MainFormTesty has its own private klavesa method for OnKeyDown. Three copies of one reflection idiom is the problem. Nothing in it depends on the control type or on the kind of event args, because every On… handler takes a single EventArgs.

So I'll add one general helper to Pomocnik, Udalost(Control, string, EventArgs). It builds "On" + the event name and invokes that. Mys will call it. MainFormTesty drops klavesa and its System.Reflection import. The grid click here becomes a single call. Behaviour has to stay the same, so after this the click on cell C should still highlight the path A–B–C with edge weights 1 and 2, exactly as the existing assertions check. A misspelled event name would make GetMethod return null, and the test would fail with a null reference. That is acceptable inside tests.